Every place that takes a pooled prompt object asks the pool for it with the bare number 2020. Nothing at the call site says what 2020 means, and nothing stops a caller from typing the wrong id. A typo would quietly hand back the wrong kind of pooled object. Callers should name the prompt pool id in a readable, checked way, and the pooled object they get back must stay the same.

In this panel, the dead-prompt handlers call PoolManager.PopObject<PromptType>(2020) in several spots: the system-text callback, the revive-cost and nirvana-cost prompts, and the help tip. They then fill in fields such as top, layer, title and content before handing the object to the view. The same literal shows up in many other classes, such as MainDevourPanel, SkillControl, ConnectStage and PetTool. One comment even says outright that prompts "come from the pool under id 2020". This is a classic magic number. Its meaning lives only in the reader's head, and grep is the only way to find every user.

I'll replace the literal with a named member, PoolObjType.PromptType, at every call site. I won't add a per-class constant or a PromptType-specific helper on PoolManager. A shared named id keeps the generic PopObject shape the code already uses. It also gives the pool a single place to define the mapping. I still need to check three things. PoolObjType must be declared so that PromptType's value equals 2020. PopObject must accept it, either through an overload or an int-backed enum the method signature takes. The push-back side, wherever objects are returned, needs the same treatment, or the ids drift apart. The SystemIndulgePromptPanel comment that cites 2020 should be reworded. A test should pin down that popping with PoolObjType.PromptType gives back the same pooled PromptType instance type that 2020 gave before.